The employee screen (frmOvdim) is only lightly covered by the test suite. Its save checks, update, delete, cancel and "email the employee" paths have no tests, so a regression there would go unnoticed. That includes a reordered or dropped check, an update that clobbers another employee, or a delete that leaves hours behind or removes the last employee. I want tests that drive the form the way a user does and pin down each rule and its message, plus the database state afterwards.

The employee test class already opens frmOvdim and runs earlier scenarios through Ui.Run, Db.Create and the Dialogs capture. Everything after the first part of the form goes unchecked: new-employee validation, editing, deleting, the email button and the cancel button. These handlers live in button clicks and talk to the user through message boxes, so the only honest way to check them is to click the buttons and read what pops up.

For adding, the checks run in a fixed order and each one stops at the first problem. A single table of steps fits this well. Each row fills the new-employee fields, clicks btnSave and asserts on the first box's text (Texts(0), not All), so the order itself is pinned. Each row also checks that the row count in tblOvdim is still 1. The table walks through the boundaries: "0999" and "123" are refused as a wrong code, "1234" clashes with the existing employee, a wage of "0" and "10000" is refused while "9999" passes, and a daily base of "0" and "12" is refused while "11.5" passes. Then an empty last name is caught. A final fill with "לוי" must report success and store "NoPic.jpg" as the picture. I prefer this to eight separate facts because each row changes one field from the previous one, and that makes the order obvious.

For update, the case that matters is that the chosen employee's own code must not count as a clash with itself. I pick "לוי", change the first name and hourly wage to "52.5", and expect "הפרטים עודכנו בהצלחה". The row is read back by Sisma, and I confirm that "דנה" still exists untouched. Then I set the code to "1234", which belongs to the other employee. That must be refused with "כבר קיימת עבור עובד אחר", and the stored code must stay "2345".

Delete has three branches. Answering No to the confirmation must print "פעולת מחיקת העובד בוטלה" and leave both employees. Answering Yes must name "רון לוי" in the first box, report "המחיקה בוצעה בהצלחה", remove the employee by OvedId and also clear his row in tblShaot. Afterwards only one employee remains. Deleting that last one must be refused with "לא ניתן לבצע מחיקה זו", and the count stays 1.

The email button should open frmEmail already filled in. I capture txtTo and txtSubject in an onForm callback and expect "דנה@mail.example" and "הודעה לעובד דנה כהן". The address probably comes from how the Db helper seeds employees, so that needs a look. While frmEmail is open I also check that btnSend with an empty recipient shows "יש להוסיף נמען". Last, btnBitul must say "לא בוצעה אף פעולה" and leave the form disposed.

Supporting pieces need checking or extending. Db.AddEmployee has to return the new id, Db.AddShift has to exist, and Db.Scalar has to accept parameters. Dialogs.Run has to take a canned DialogResult for Yes/No boxes and an onForm hook for modal forms. Because the forms are default instances under MyProject.Forms, each test should dispose what it opened so state does not leak into the next test. The cancel test is the exception, since btnBitul closes the form itself.